The shared UI helper can load the UI root and whole views, and add single sprites and labels, but several common jobs still need hand-written code in each view. The tooltip/intro template cannot be placed under the UI root. A string cannot be shown as a row of atlas images aligned to a chosen pivot and position. Attribute labels named after enum values cannot be looked up by that value or filled in. Views need one shared way to do each of these, including showing a "min-max" range, so every view behaves the same.

This static helper class, probably the SharedUIViewData that the image-text control already calls, loads the root from a prefab with Object.Instantiate and loads views by 界面类型. The view's prefab name is the enum name, and Object.Destroy discards the instance when the expected script is missing. It also adds one UISprite or UILabel at a time. Views that show the intro panel, image-number strings, or enum-keyed attribute tables have no shared support, so each one would repeat the same lookups and layout maths.

Templates should follow the view convention, with the UI模板类型 name as the resource name. I will add a private generic AddTemplate<T>. It gets the prefab from UIResourceManager.GetUIPrefab and returns null if the manager, the prefab or the parent is missing. It attaches the prefab with NGUITools.AddChild, which also sets the layer and local transform, and names the object after the enum. It logs an error if T is not on the instance. AddIntroPanel uses it to put 提示信息模板 under the NGUI2DRootPanel's game object and returns the IntroRootTemplate. NGUI2DRootPanel gets an IntroRoot property, probably for whoever calls this to keep the result. IntroRootTemplate lives in its own namespace, so this file needs that using.

Some views need one-off placement of a whole string with a pivot, a panel, a sprite type and a size. A persistent control is the wrong fit for that, so I will add AddUISprites next to AddUISprite. It creates one sprite per character, named as the character itself, and adds up the widths plus the spacing between them. It takes the x and y fractions from NGUIMath.GetPivotOffset. It then sets every sprite to a left pivot, starts at pos.x minus total width times the x fraction, and shifts each sprite vertically by (0.5 − y fraction) times its own height, so the row sits correctly for top, centre or bottom pivots. An empty string gives an empty array. The image-text control names sprites with a format prefix, now through NGUIUtil.Number2ImageName. AddUISprites does not add a prefix, so callers must pass names that match the atlas.

For attribute tables, GenEnumDictValues gathers every T under the object with GetComponentsInChildren(true), so inactive children count too. It maps each enum key to the first component whose name equals the key's string. Keys with no match are left out. The result goes to both the out parameter and the return value, so callers can use either form. UpdateAttributeLabel writes value.ToString(), or an empty string for null, and quietly skips a null dictionary, a missing key or a destroyed label. The range overload joins min and max with "-" and uses the same path.

Adding "using System" for Enum and Array makes Object ambiguous between System.Object and UnityEngine.Object. The existing Instantiate and Destroy calls therefore need to be written as UnityEngine.Object. System.Collections.Generic is needed for the dictionary. Several other files are losing usings they no longer need, which is unrelated cleanup, though they still need a compile check.

Tests should cover four things. First, AddUISprites: each pivot lands the row's left edge and vertical centre where expected, with the spacing applied only between characters. Second, the template helper returns null when the manager, the prefab or the parent is missing. Third, the dictionary helper finds inactive children and leaves out missing names. Fourth, the label update shows an empty string for null, shows "a-b" for ranges, and does nothing for unknown keys.